Tapping a button that uses the touch-scale pop effect a second time, before the first pop finishes, leaves it permanently enlarged. Each quick re-tap makes it grow further. Buttons should always settle back to their normal size however fast they are tapped.

Right now OnPointerDown reads transform.localScale at the moment of the press. It tweens to 1.1 times that value, then tweens back to the captured value. If a second press lands while the first tween is in flight, the captured "base" is already partly enlarged. The second tween then returns the button to that inflated size, so the enlargement sticks and compounds with each rapid tap. I'll record the resting scale once in Awake into m_Scale and always pop relative to it. That way every press targets the same 1.1× peak and returns to the true original. Overlapping tweens may still briefly fight each other, but the last one to finish returns to the rest scale. This assumes nothing else changes the scale at runtime, which probably holds for these buttons.

The map test should click the SceneLockPopUp buy button twice in a row. After running time, it should assert the button's localScale equals Vector3.one.